The sales invoice print test in TaxBackupPrintTests does not clean up after itself. When it finishes, the opened sales bill window stays open because it still holds lines, so the window leaks into later tests. Cleanup should reliably close it whether the test passes or fails.

Right now the test logs in, seeds a bill "SI-1", clicks SI_SALES_INVOICE, and inside the Try finds the MASTER_SALES_JWELLS child. After loading the bill through the search dialog and checking the printed lines, the Finally block only calls CloseChildren(main). The bill window's FormClosing apparently refuses to close while its grid has lines, and after loading SI-1 it does. So CloseChildren probably leaves that window open, and the stale MDI child can affect the tests that run after this one.

The fix is to empty frm.PGrid.Rows in the Finally block before calling CloseChildren. That way the window closes normally, and I don't need to bypass or change FormClosing in the product. Because Finally needs frm, its declaration has to move before the Try. If the lookup fails, there is nothing to clean up anyway. I'll leave a short comment explaining why the rows are cleared. Other tests that open bill windows probably need the same check.